The MATS compliance report no longer picks up a unit's MATS SO2 rate. Monitoring plans now report that rate under parameter code SO2RH (lb/mmBtu) or SO2RE (lb/MWh) with the CEM method. The report still only looks for the older LBPSIA and GLBPSIA codes, so a unit monitored this way gets no SO2 30-day average. The report should recognise SO2RH and SO2RE methods. It should label the average with that code, for example "30-Day Average: 1 SO2RH", and read the same SO2 rate history and hourly values as before.

Today `Main` walks `usp.MonitoringMethodData` and keeps only records whose `MonitoringMethodCode` is CPMS. From those it takes the parameters LBPSIA, GLBPSIA, INLHT2OA and INLSPDA. The first record for a parameter is kept only if `IsMonMethodDefined_` says the method is defined within the quarter. After that, a record with a later `BeginDateHour_` replaces the stored date. Later steps map each parameter to its history column. LBPSIA goes to `SO2MATSlbmmBtu_ValueRawWithMC` and GLBPSIA to `SO2MATSlbMW_ValueRawWithMC`. Both point at `MATS_SO2Rate_Value` and `MATS_SO2Rate_MODC` for the reported hourly data.

The `MethodParameterCodeType` enum is losing LBPSIA, GLBPSIA, F21, F22 and SO2_MATS. The SO2 rate now lives only under SO2RH and SO2RE, and CPMS, CS and F61 become alternate spellings of CEM. So this file has to swap LBPSIA for SO2RH and GLBPSIA for SO2RE in all three places: the method filter, the history mapping and the reference keys. The units follow the other files: SO2RH is lb/mmBtu and SO2RE is lb/MWh. I could keep LBPSIA and GLBPSIA as aliases, the way F25 and F26 become aliases in `FormulaParameterCodeType`. But the enum drops them outright, so I use the real codes. The `MethodCodeType.CPMS` comparison can stay as written because it now equals CEM. I reword the comment to say CEM so readers are not misled. INLHT2OA and INLSPDA go through the same check. Whether their plans still resolve to CEM probably needs a look.

The quarter-window rule and the later-begin-date replacement stay unchanged. The test plan should declare SO2RH with CEM. The test should check that the row key reads "30-Day Average: 1 SO2RH" and that the averages still come from the earlier quarter's history.